Some view designers set the Bit property of the parameter button controls with a uint value, and others set it with an int. The Bit property is typed as int today, so the forms that assign it as uint do not compile or load. Bit should accept both. The meaning stays the same: a negative Bit still refers to the whole value, and a non-negative Bit still reads or writes that single bit of the sub-parameter.

Both button controls in this file have a Bit property typed int, with [DefaultValue(-1)] and an initial value of -1. BitAccess.IsSet and BitAccess.Write take an int bit. IsSet treats bit < 0 as "whole value non-zero". Otherwise both methods shift 1ul by the bit. Designer code that assigns Bit with a uint expression has no implicit conversion to int, so those assignments fail.

I'm widening Bit to long. Both int and uint convert implicitly to long, and -1 still fits, so the "whole value" meaning survives. Making it uint would lose the -1 sentinel. Adding overloads is not possible on a property. The DefaultValue attribute also has to change to -1L so its type matches the property; otherwise designer serialization would treat -1 as non-default. BitAccess takes long too. The shift operator needs an int count, so I cast with (int)bit. That cast only runs after the bit < 0 check in IsSet, and valid bit numbers are small. In Write there is no sign check, so callers must still pass a non-negative bit, as they do now.

The LED control elsewhere does the same bit test, and its base class keeps an int Bit. There I'll hide the base property with a long Bit that forwards to it and casts, and cast at the shift. Other callers of BitAccess that pass int still compile. A test should check that Bit = -1 checks the whole value, that Bit = 3 (as int and as uint) tests bit 3, and that Write sets and clears only that bit.